Posting customer loyalty points when a credit note is saved in order entry goes through customer-maintenance helpers whose names (agla, agju, agjs) say nothing about their purpose. That makes the points flow hard to read and to maintain. The same calls should read clearly as loading the customer, recording the points, and reading back the accumulated total. Behaviour must not change, and the other call sites should use the same helpers.

In the non-ClientEditor branch of the credit-note save, the code loads a CustomerMaintenance for abono.guc.Codigo_Cliente. When the customer has data and either Total_Puntos or Total_Puntos_Regalo is nonzero, it posts Total_Puntos minus Total_Puntos_Regalo with the session date and terminal. A failure shows Traduc(9391) followed by the error text. The branch then stores the customer's accumulated points in Puntos_Acumulados. All three steps go through the unclear names agla, agju and agjs. I want to call the named shared helpers on CustomerMaintenance instead: LeerCliente, AnotarPuntos and PuntosAcumulados. The arguments stay the same and the surrounding checks are untouched.

LeerCliente reads the customer into a fresh maintenance object. For an unknown code it returns an object whose CustomerRow is Nothing. That makes the existing Cliente IsNot Nothing AndAlso HayDatos() guard the part that matters, and I keep it. I still need to confirm that AnotarPuntos and PuntosAcumulados match the old signatures and semantics, including the empty-string second argument. The same renames belong in the parallel credit-note code in the other OrderEntry part, and the two old agna calls in the invoicer likewise become PuntosAcumulados. A test should save a credit note for a customer with nonzero points and check three things: the points are posted once, Puntos_Acumulados reflects the new balance, and a nonexistent customer code skips the points step.